Buying an item in the shop does not actually buy it. The buy screen only spends the item's price in its coin through the coin-exchange request, so nothing lands in the bag, the purchase is gone after a restart, and the player never sees what they got or what it cost. When the server refuses, for example because coins were spent elsewhere, the player gets no reason. Buying should give the player the item, charge the price once, refresh the lobby's coin display, show a purchase result, and show the server's reason when it refuses.

Today `UIFrmShopBuyItem` handles the buy button's confirmed path by calling `MessageLogic.SendMsg_2_77` with the item's `CoinType`, `CoinVal * count` and `Srcid`. That is a coin exchange. The 2_77 reply only applies coins, so the item itself never reaches the player, and the screen has nothing to report back. The client's own coin check passes whenever its cached balance is enough, so a server-side refusal needs a visible answer as well.

I switch the screen to a real purchase request, `SendMsg_2_70(shopItem.Itemid, count)`, and let the server decide the price. The 2_70 reply carries ret, itemid, count, coin type, cost and a description. `MessageLogic` already deducts the cost from `Desk.Players[0]` when ret is 1, so the screen must not deduct it again. The screen subscribes to `event_DecodeMsg_2_70` in `Awake` and unsubscribes in `OnDestroy`. On success it re-shows `UIFrmSystem` if that frame is visible, so the lobby coin label picks up the new balance. It then looks the row up in `GameConfig.ShopList` by itemid and opens `UIFrmBuyResult` with the count, coin type, cost and description. The lookup may come back null if no row sells that item, so `UIFrmBuyResult.Show` probably needs a look to confirm it copes with that. On failure it shows the server's description through `UIFrmGirlTips`. The bag comes from the separate item-list message, so this screen does not touch it.

Tests should pin down the following. A buy of two items shows the result with the right name and cost text. The lobby coin label and the account both drop to the new balance. The bag still holds the items after a restart. A refusal for too few coins shows the server's reason, leaves the client and account balances unchanged, adds no items and does not open the result frame.